The archive tests answer the password prompt with the same inline lambda in several places. It sets the password to "pw" and chooses to enter it, and it appears in at least three extraction tests here and in a helper in another test file. That duplication is noise. If the test archive's password or the expected action ever changes, every copy has to be found and edited. I want one shared way for tests to supply the test password, so each test just states that it answers the prompt.

Right now each test that extracts an encrypted entry builds its own OnPassword callback. These include the plain extract, the selective extract with an overwrite prompt, and ExtractEntry into a stream. Every callback sets e.Password to "pw" and e.Action to ArchivePasswordAction.EnterPassword. Another test file has a helper that builds extract args with a cancellation token, and it repeats the same body. The behaviour is identical everywhere, so this is plain copy-paste. I'll put a protected static method, EnterThePassword(ArchivePasswordArgs e), on the test base class next to Entry and the other helpers. Static fits because it needs no instance state. A static readonly delegate field would also work, but a method group reads cleanly and converts to the OnPassword delegate type without ceremony. I'll give it a short doc comment saying it answers with the test archive's password.

For the other file, the helper has to see the method. Its unqualified use of EnterThePassword probably means that class derives from the same base, but I should confirm that. This is a pure refactor, so no new test is needed. The existing encrypted-extraction tests already pin down the behaviour: the extracted content must still match, the overwrite counter still works, and the cancellation helper still reports progress. If any of them starts failing, the method-group conversion or the password string is wrong.